The transaction item report query breaks when it runs without master-price comparison. Its SELECT still points ItemSalesPrice at the MstrItemPrice table, which that mode probably does not join. The report should run in both modes and always return an ItemSalesPrice column.

The SELECT always writes "MstrItemPrice." in front of strPriceField before aliasing it as ItemSalesPrice. When boolIncludePrice is true, that is correct: the comment says ItemSalesPrice is the master price for the chosen price type. When it is false, the MstrItemPrice join is probably left out, and strPriceField probably holds a standalone expression or some other column. The hard-coded qualifier then gives an invalid reference, and the query fails. The fix is to add the table prefix only when boolIncludePrice is true and to use strPriceField as it is otherwise.

I could instead join MstrItemPrice every time. That could change the row set and adds work that the non-price mode does not need. I could also bake the qualifier into strPriceField upstream, but other parts of the query, probably strPriceMultiply, may build on that same variable, so I keep the change local to this SELECT.

I still need to check what strPriceField and strPriceMultiply hold in the false branch, so that each one is valid SQL with no table qualifier. A test should build and run the query with boolIncludePrice true and with it false. Both runs should execute, and both should return the ItemSalesPrice column alongside the other aliased sums.